The calendar day view model marks "no progress bar" by returning a bare int.MinValue from each percentage property. Every getter, the display-state logic and the tests repeat that magic number with no name saying what it means, so it is easy to misread or get wrong in one place. Two public properties are also misspelled: PCWorkOderHoursPercentage and PCAbsencerHoursPercentage. I want the "no bar" value named once and used everywhere, and the properties renamed to PCWorkOrderHoursPercentage and PCAbsenceHoursPercentage. The percentages and display states must not change.

Every percentage getter in CalendarDayVM returns int.MinValue as a guard. Usually the guard is DailyScheduleHours <= 0, and some getters also check that PCTotalHours or TotalHours is above zero. The State and SubDisplayState logic then tests JobHoursPercentage != int.MinValue to decide whether a future day still counts as having hours. The value works, but nothing in the code says it means "no bar". The only hint is a comment in the first getter. A reader of the state logic has to know that int.MinValue is a sentinel and not a very negative percentage. That matters most near PCRemWageHoursPercentage, which can honestly be negative when absence is larger than presence.

I want one named constant, NO_PROGRESS, on DayVM. DisplayState already lives on DayVM, so the state logic here reads DayVM.DisplayState.Green next to DayVM.NO_PROGRESS, and anything else that needs to know about a missing bar probably looks there too. I thought about making the properties nullable ints. That is more explicit, but it changes how every comparison and probably every binding or converter reads the value. It is a bigger change than naming the sentinel. I keep the int return type and the same guard conditions, and change only what is returned and what is compared against.

Consistency is what matters here. The State getter and the SubDisplayState expression have to compare against the same symbol the getters return. If one spot kept the literal while the constant held some other value, a future day with no hours would look like it had hours. Then State would return Amber and SubDisplayState would take the wrong branch. So I replace every occurrence in the file. That includes the comment on the first getter, so it names the constant and not the literal. The constant's declaration on DayVM needs its own check, to make sure it is a compile-time int and visible here.

The renames are plain typo fixes, PCWorkOderHoursPercentage to PCWorkOrderHoursPercentage and PCAbsencerHoursPercentage to PCAbsenceHoursPercentage. Their bodies stay as they are. I could keep the old names as obsolete forwarding properties, but that would leave the misspellings in the public surface indefinitely, so I rename outright. Data bindings are string-based and will not fail at compile time. Any XAML, view or converter that refers to the old names still needs a look and an update, or those bars will quietly go blank.

Edge cases stay where they were. A day with no schedule returns the sentinel from every getter. A day with a schedule but no booked PC hours returns it from the PC-hours-based ones. PCWageHoursPercentage and PCAbsenceHoursPercentage check only the schedule, so they return a real number such as 0 in that case. The comparisons in the state logic keep exactly the same shape: the outer condition on IsInFuture, the inner check that picks Green or Amber on exactly 100, and the IsConfirmed branch.

The existing calendar test should switch to the renamed properties. It should also assert the sentinel through the constant and not through int.MinValue. It should pin the full day's eight values and its Green state, which show the percentages did not move. For the empty past day it should check the Red state and the alert, the sentinel from JobHoursPercentage and PCJobHoursPercentage, and 0 from PCWageHoursPercentage. For the weekend day it should check the sentinel from PCWageHoursPercentage and PCAbsenceHoursPercentage, with Off state and no progress shown.